When the level-tips table fails to parse, the loader still reports success. Its cleanup then deletes every entry not refreshed before the error, so one bad data file can silently wipe valid tips already loaded. A failed parse should be reported as failed and leave existing entries alone.

Right now the loader reads the CSV bytes through a StreamReader inside a try block. On an exception it logs the message and closes and disposes the reader, then carries on. After that it walks data_list. Entries whose _isRefresh is set get the flag cleared, and every other key goes into del_list and is removed from the dictionary. The function then returns true no matter what. So a parse that dies halfway marks every row it never reached as stale and deletes it, and the caller is told all went well.

I'll keep a local success flag that starts true and is set false in the catch block. Clearing _isRefresh on the rows that did load is still fine, so that branch stays as it is. Only the deletion branch gets gated on success, and the return value becomes success. I'm not skipping the whole cleanup loop, because then refreshed rows would keep a stale flag for the next load.

Callers of this loader probably need a look to see whether they handle a false return. A test should feed a malformed file into a table that already has entries. It should check that the call returns false, that the old entries are still there, and that _isRefresh is cleared on any rows that loaded. A separate well-formed load should still drop rows that are missing from the file.